The example waits for a terminal to connect by parsing the raw terminal-list string and matching on the terminal's name. That breaks if the text format changes or names collide. It should find the terminal connected on the port it just added.

Right now the wait loop polls up to 60 times, sleeping 500 ms between tries. Each time it calls GetTerminalList, splits the result on newlines, trims each line and splits it on '*'. It takes the first entry with exactly two parts whose second part is "Example". That ties the example to a private text layout and to a label string. It also ignores the Port it just registered with AddTerminal, so a different terminal labelled "Example" could be picked up.

The client also offers GetTerminalInfo, which returns structured entries. I will match on t.Port == Port and require a non-empty Terminal, because the port probably appears before a terminal has actually connected. Then I take its Terminal value. The loop bounds and the null check that prints "No terminal connected on port" stay as they are. A check should confirm the loop ends with the right terminal ID only after a connection exists on that port.